Several tests in TempleDeath.Tests check which difficulty a gameplay screen's level was built for. Each one repeats the same long reflection expression that reads the private `level_m` field of `Level`. The copies are hard to read, hide what each assertion means, and would all need the same edit if that field were ever renamed. I want every such assertion to read plainly as "the difficulty of this gameplay is X". The reflection should live in one place, and test behaviour must stay exactly the same.

Right now three tests each spell out the same reflection call: `typeof(Level).GetField("level_m", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)`. The argument is `CurrentLevel` of some `GameplayScreen`. The first test opens a difficulty from the menu and checks it against `a_level`. The second, after pressing Enter and stepping 70 frames, checks that the new gameplay is `EGamerLevel.HardCore`. The third, after a restore, checks that it is `EGamerLevel.Medium`. The intent, "which difficulty is this gameplay on", gets lost in the reflection noise, and the private field name sits in three separate string literals.

I'll add a small static helper next to the existing `CheckPointOf` helper. It takes a `GameplayScreen` and returns the value of `level_m` read from its `CurrentLevel`. I'm making it take the screen rather than the `Level`, because every call site starts from a gameplay screen. That also lets the helper's name say what is being asked.

I'll keep the return type as `object`, not cast it to `EGamerLevel`. The old expression also produced an `object`, and `Assert.Equal` compared it against the enum value. Keeping `object` means each assertion resolves the same way it does today, so there's no chance of a cast changing equality semantics or how failures are reported. A typed return would read a bit nicer, but this is only a readability refactor, and I don't want a behaviour change mixed into it. I'll also keep the same `BindingFlags` combination so the field lookup is identical.

No production code changes. The tests keep pinning down the same things: the chosen menu entry yields a level of that difficulty, a HardCore restart stays HardCore, and a restored game keeps Medium. If `GetField` ever returns null because the field is renamed, the helper throws just as the inline code did. The difference is that only one place needs updating. The `BindingFlags` usage still needs `System.Reflection`, which the file probably already imports, since the old inline code used it.